The fame reward popup breaks when it is expanded a second time. The background keeps growing because the visible-slot count piles up across expansions. Slots that an earlier expansion hid never come back, even when the new reward list needs them. Each expansion should show exactly the slots its rewards and payment bonus fill, with the background sized to match, no matter how many times it has been opened before.

Right now UpdateRewardInfo gets its slots from rewardTable.GetChildList(). That call skips inactive children. Once an expansion hides some slots, a later expansion sees a shorter list and can't fill those slots again. There is a second problem: curRewardCount, which ShowReward uses to size the background, is only ever incremented and never reset. So every expansion adds its slots on top of the previous total, and the background keeps getting bigger.

I'll collect the slots by walking rewardTable.transform with childCount and GetChild, so inactive slots are included. I'll also set curRewardCount to zero at the start of the method. Because the list now contains hidden slots, every slot that gets filled needs SetActive(true). That applies both to a ticket reward slot and to the "Payment" slot. Otherwise a slot could hold new data and stay invisible. I still need to check the code that hides unused slots. It should keep working on the same full list, since indices now line up with child order whether a slot is active or not. It's also worth confirming that no one else relies on GetChildList's ordering, because it may differ from raw child order.

A test should expand twice with reward lists of different sizes, larger after smaller and smaller after larger. It should check that the active slot count and curRewardCount both equal that expansion's filled slots. It should also check that a payment bonus still takes exactly one slot.